The player's car looks rigid while it drives. The front wheels don't turn when steering, and the body never leans into corners or tips under throttle and braking. Opponent cars already move their steering, roll and pitch points, so the local car looks wrong next to them.

The player's headlamps also start off in every race and only come on after a tunnel light switch, even though the traffic's lamps are already lit at dusk or night.

The player's car should steer and lean visibly with its own motion. Its lamps should start in the same state as the traffic's.

Right now Move advances the car, clamps it between the outer lanes' edges and turns it to its heading. It also publishes speed, local velocity and mAcceleration to mEntity. LateralRotationPoint, LongitudalRotationPoint and SteeringRotationPoint are public transforms, but nothing in this controller ever turns them. On the lighting side, the start-up path loads the setup, marks the entity local and picks the camera mode, but it never sets the lamps. The lamps therefore stay off until a tunnel switch flips them, which is what the old traffic test asserted.

I will drive the three points at the end of Move, from values it already has. The steering point turns about y by mSteer times 60 degrees. The lateral point rolls about z by 0.5 degrees per m/s² of mAcceleration.x. The longitudinal point pitches about x by -0.3 degrees per m/s² of mAcceleration.z. With that sign, speeding up tips the body back and braking tips it forward. Using the acceleration rather than the raw steer input means the body reacts to what the car actually does, which should match how the opponent controller turns the same points from the other player's state. That still needs a quick look to confirm.

Each frame I assign localRotation absolutely from Quaternion.Euler instead of rotating incrementally. That way nothing accumulates, and releasing the steer snaps the wheel back to zero. Prefabs may leave some points unassigned, so a small helper skips null transforms instead of throwing. For the lamps, I call SetLights at start with "time of day is not eMORNING", the same rule the traffic uses. Tunnels can still switch them afterwards. The traffic lamp test must change to expect the player's lamps to equal the traffic car's lamps.

The new test should:
- give the car three child points, run it for a second at full throttle and full steer, and check that the steering yaw is 60 degrees;
- check that the roll is small and positive, and that the pitch has wrapped to just under 360, meaning negative;
- then release the steer, brake for a short time, and check that the yaw returns to exactly zero and the pitch becomes small and positive.